When the filing form adds an opening-balance period for a fact sheet, that period has no caption, so the XBRL editor shows an empty column heading for it. The heading should show the period's date instead. Its presence must not change an upload with the previous-filings option: that upload should still keep the previous year's values.

Today the editor takes its column captions straight from the period rows loaded into ColumnDefinitions. A period the program adds itself, such as a fact sheet's opening balance, has an empty caption, so its column has a blank heading. I want to fill in missing captions when the editor loads, just after LoadReportData and before SelectPeriods. A period with an empty caption is named from its dates in dd/MM/yyyy. If the start and end dates are the same, it shows that one date; otherwise it shows "start to end". I could instead set a caption wherever such a period is inserted. But more than one place probably adds these periods (a year brought forward is one), so naming them once in the editor covers them all.

The test needs a period 'OB' whose start and end are both 2018-03-31, linked to report R1. It then uploads the test workbook with ckbPSRBSFS and checkBoxPrevFilings. It should pin down two things. First, the material cost value 900 still lands in TestFiling.Previous, so the extra instant period does not throw off how the upload picks the previous year. Second, the editor's captions read "2018-19", "31/03/2018", "2017-18" in that order. The editor is opened inside Dialogs, probably so that any message box its constructor raises is caught rather than shown.